GameData's static members are split across partial files kept by other areas, so the team colour tables and the build-channel check are hard to find and maintain. Gather all of GameData into one class so the static game data is defined in one place, while every existing caller keeps working unchanged.

Today GameData is declared partial, and its summary says other areas add their members in partial files. The file itself holds only the lazily resolved back Renderer. The other static data, which is probably the team front and back colour tables and the channel check, lives in those scattered partial files. NetworkUpdater and UINetData get the same treatment at the same time: each loses partial and takes in the photo, ladder, remark and push members that were spread around. I want GameData to follow the same rule, one class in one file.

Once the partial keyword goes, any remaining partial GameData declaration elsewhere stops compiling, so those files have to be deleted, not just emptied. I keep the member names and static signatures, so callers probably need no edits. The check that still needs doing is a full build. The two colour arrays both hold eight entries, and callers most likely index them by the same team slot, so they must stay the same length. IsSelectChannel is an exact, case-sensitive string comparison against Umeng.Analytics.ChannelId. A test should pin down that both arrays have equal length and that the channel check is true only for an exact match.